After connection data has been computed or set, adding more welds, bolt grids, plates or cuts leaves the model still treating that data as current. Whatever depends on it keeps using stale connection information that does not include the new items. Adding any of these connection parts should cause the connection data to be rebuilt the next time it is needed, so results reflect what was added.

AddWelds, AddBoltGrids, AddPlates and AddCuts each loop over their input and put every item into its storage through GetOrAdd. None of them touches _isConnectionDataSet, so a flag set by an earlier pass stays true once new parts exist. Code that checks that flag probably skips recomputing connection data and works with a picture that is missing the new welds, bolts, plates or cuts. The simplest fix that matches the existing flag is to clear it to false at the top of each of these four methods, so the next consumer rebuilds.

I clear it whether or not append is set, and even when the list is empty. That may force a needless rebuild now and then, but it is cheaper than reasoning about which cases are safe. I still need to check where _isConnectionDataSet is set to true and read, to be sure a false value triggers a rebuild rather than an error, and whether other mutators also need this. A test should compute connection data, add a weld or other part, and assert the next connection query includes it.